When creating a T.38 fax session fails, for example because the library call throws, the half-built Session object that was already made is abandoned without cleanup. It likely keeps a timer or other resources alive. The failure should still reach the caller, but nothing should be left behind.

Right now the method builds a Session with the offer name and the finished-event handler, then assigns the result of library.CreateT38Session to session.session. If that call throws, the exception propagates and the Session is never returned. Nobody holds a reference to call Dispose on it. The comment I intend to add assumes Session runs a one-second timer. I still need to check that in the Session class, and also check whether a live timer keeps the object reachable and firing. The bad-port and bad-address cases matter most, and so does failure inside the native library.

The fix is to wrap the CreateT38Session call in a try block, dispose the session in a catch, and rethrow with a bare throw so the original exception and stack trace stay intact. I prefer this to a using block or try/finally because on success the session must live on and be returned. A test should force CreateT38Session to throw, then assert that the same exception surfaces and that the Session was disposed, with its timer stopped and no finished event firing afterwards. I should also confirm that Dispose copes with session.session still being unset.